CSV reports ignore the configured file encoding and line break, so output can differ from what users set and from other report formats. The CSV file should use both settings. The file-name column is labelled "File name" and should read "File Name".

Right now the Sep writer is built with `.To(outStream)` on the raw stream. Sep therefore picks its own encoding and row ending, and `FileEncoding` and `LineBreak` never reach the CSV output. Sep's options don't obviously take an encoding or newline. So I'll give it a `StreamWriter` over `outStream` with `FileEncoding` and `NewLine = LineBreak`. I still need to confirm that Sep ends rows through the writer's `NewLine` and doesn't hard-code its own terminator.

Some edge cases need checking. An encoding with a preamble will write a BOM. Disposing the Sep writer probably disposes the `StreamWriter` and closes `outStream`, so I should check whether callers expect that stream to stay open. The `Columns.Initialize` call in the empty-columns branch uses named arguments. I'll switch it to positional arguments with `null` in the second slot, probably to match its current parameter list. Separately, I'll fix the "File name" label casing. Tests should check the exact bytes written for a non-default encoding and for both `\n` and `\r\n`, plus the "File Name" header.